The attached-photo preview is built in a StackLayout named `horizontalstack`, but that layout stacks the remove button above the image vertically. The misleading name makes the preview code confusing to read and maintain, so the variable should be named for what it actually is.

When an attachment is loaded, the code builds a CachedImage from a MemoryStream over ImgBytes. It then creates a StackLayout with Orientation set to StackOrientation.Vertical, adds removePhotoButton and attachImage to it, and puts that layout into attachStack. The local is called horizontalstack, which contradicts its orientation. Anyone reading it could assume a side-by-side layout, or "fix" the orientation to match the name. I'll rename it to previewStack, since it holds one photo preview and its remove button.

I could instead change the orientation to match the old name, but that would change what users see, and the vertical button-over-image layout is probably intended. So this is a pure rename, limited to the variable's uses inside this try block. Orientation, child order and the surrounding error handling stay exactly the same. The variable is local, so nothing outside the block refers to it. No new test is needed beyond checking that the attachment preview still renders the same.